The Android push notification handling crashes in two cases. Data-only FCM messages carry no notification payload. Messages can also arrive while the app is backgrounded and no activity is on top. Both paths throw inside OnMessageReceived. Incoming messages should be handled without crashing in both situations, so push delivery stays reliable whatever the app's state or the payload shape.

Both OnMessageReceived overrides read Title, Body and Tag directly from message.GetNotification(). For data-only messages that call returns null, so the first property access throws. The first service's comment already admits this. The second service has a second problem: it resolves IMvxAndroidCurrentTopActivity and calls topActivity.Activity.GetType(). Activity is null while the app is backgrounded, so that throws too, as its comment notes.

I treat the two services differently. In the first, the rest of the method logs the tag and builds a notification from these fields, and without a notification payload there is nothing useful to show. So I fetch the notification once and return early when it is null. In the second, the method goes on to compare TAG against _tag and check topIsMainView. Null-conditional reads are enough there: a null _tag makes TAG.Equals(_tag) false, and Activity?.GetType() compared with typeof(MainView) gives false when Activity is null. I update both comments to describe the new behaviour. I still need to check what the second service does further down with a null _title or _message, and whether it still builds something in that case. Tests should cover a data-only message reaching each service without an exception, and a backgrounded app with a null Activity giving topIsMainView false.